The pivot filter model stores its data in fields named n, o, p, q, r, s, t, u, v, w, x, y and z. Every place that reads or writes a pivot table filter has to decode these letters, using either the class comment or the attribute name next to them. This applies to the XML writer, the JSON writer and the reader that fills the model. Mistakes are easy, such as swapping w and x, or s and t. The fields should carry names that say what they hold, and what gets written and read must not change at all.

In the XML writer, the filter element gets fld from n and mpFld from o, each only when the value is non-negative. The type attribute comes from FilterTypeNames.GetTypeName. evalOrder comes from q and is written only when it is positive. id, iMeasureHier and iMeasureFld come from r, s and t and are guarded by >= 0. name, description, stringValue1 and stringValue2 come from u, v, w and x and are written when not null. When z is present it goes through TableStylesWriter.WriteAutoFilter, and y decides whether WriteUseWholeDayExtLst runs. The logic is fine. The trouble is that none of it can be checked without a lookup table.

The cause is the PivotFieldInfo class. Its only documentation is a comment that maps letters to meanings. I will rename the fields after what they hold, using mostly the XML attribute names: Field, MemberPropertyField, Kind, EvalOrder, Id, MeasureHierarchy, MeasureField, Name, Description, StringValue1, StringValue2, WholeDays and AutoFilter. The class comment then needs to list the new names in place of the letters.

One alternative is to turn them into properties, or to add named properties that wrap the letters. Wrappers would leave two names for each value, and properties gain nothing here because nothing validates the values. Plain public fields with good names keep the change a pure rename, with the same defaults: -1 for the index fields, PivotFilterKind.Unknown for the kind, and 0 for EvalOrder. The compiler then catches every use I miss.

Every use has to move together. That includes this XML writer; the JSON WritePivotFilter, which also feeds Kind to FilterTypeNames.f, and the SheetSerializer.WriteAutoFilter it calls, which reads AutoFilter.Items for Top10 filters; and the reader that sets each field from its property name and builds a fresh AutoFilterColumn with a one-cell range in ResetFilter. The same goes for the Apply step, which checks Kind against Unknown and copies WholeDays from the ext-list reader. There are probably other users, such as whatever FilterTypeNames.GetTypeName reads and the renderer that collects these filters. I will rely on the build to find them rather than guess.

The edge cases are the guards, and none of them may shift. In XML, evalOrder stays strictly greater than 0 and the index attributes stay >= 0. JSON still writes evalOrder and iMeasureFld without any guard. A mapping slip is the real risk. If StringValue1 and StringValue2 were swapped, or MeasureHierarchy and MeasureField, the code would still compile but write the wrong attribute. So each line has to pair the new name with the attribute string beside it, exactly as the letter did.

A round-trip test should pin this down. It should load a workbook whose pivot filter sets fld, mpFld, type, evalOrder, id, iMeasureHier, iMeasureFld, name, description, both string values, useWholeDay and an autoFilter, then save it. The saved filter element must match the input attribute for attribute. A filter with default values should still leave out fld, mpFld, evalOrder and the other guarded attributes. The JSON output for the same filter should also stay unchanged.